This window no longer builds against the current alert and helper API. It still calls the old helpers with unclear names for URL encryption, logging and downloading. It uses alert enum values that no longer exist, and it reads the revelation location's `cep` field. Error alerts should show the error icon with a single Ok button. The "Aguarde baixando arquivos..." window should have no buttons and be closed by the code. While files download, that window should show which file is downloading and its progress, so the user can see something is happening.

This window builds page URLs and passes them through `k.adk` before opening them. It logs close failures through `r.aem` and fetches the shell update with `downloader.adw`. Those names are unclear and no longer match the helpers the rest of the project now uses. I am switching them to `Rijndael.Criptografar`, `Log.EscreverLog` and `FileDownloader.Baixar`. The download code elsewhere already calls `Baixar`, and the options screen already logs through `Log.EscreverLog`, so this keeps the window consistent with those call sites. I am only renaming the calls. The strings and arguments passed to them stay the same.

The alert calls need more care than a rename. The enums now give each type one job. `ItemKind` is the icon, `StatusKind` is the set of buttons, and `LevelKind` is the result. The old calls passed `ItemKind.SIMPLES` with `StatusKind.ERRO`, which mixes the two roles. Mapping names blindly would swap icon and buttons, and the close-confirmation screen had exactly that bug: `SimNao` in the icon slot. For every error path, meaning the unreachable page, the failed download and the missing revelation location, the right pair is `ItemKind.Erro` with `StatusKind.Ok`. The message texts and titles stay as they are.

The two "Aguarde baixando arquivos..." windows are different. They are opened with `ShowAlertWindow`, kept in `_alerta`, and later closed from code, for example in `FalhaDownload`. They need no buttons at all, which is `StatusKind.Nenhum`. The old `ATENCAO` value would not compile, and any value with a button would let the user dismiss the window mid-download.

`AlertWindow2.Show` now returns a `LevelKind`, so the cancel checks in the professional and photobook start paths must compare against `LevelKind.AlertaResultado_Cancelar` instead of `ItemKind.COM_CANCELAMENTO`. Comparing against a value from the wrong enum would fail to compile. The location's postal code is now `PostalCode`, so both argument strings passed to the launched process use it. Their position in the argument list stays the same, so the receiving program probably still reads it from the same place.

The dispatcher callback that runs while a file downloads currently has an empty body, so the wait window never changes. I am making it write the file name, percentage, speed and size from `Barra` into `_alerta.messageText`. The download loop elsewhere probably fills `Barra` before raising its progress events. I guard on `_alerta` being null because the callback is queued at Render priority and could run before the alert is created. The handler is wired to both progress and completion, so it will fire once more at the end of each file. That is harmless, because it only rewrites the text.

Once this builds, testing should confirm a few things. An unreachable page or a failed download shows an error icon with only Ok. The wait window has no buttons and closes when the download ends. Choosing cancel in the location picker returns without launching anything. The launch arguments carry the postal code in the same position as before. Any other callers of the removed enum values will still need a look.